In PoisonBuff and DecelerateBuff, the field that caps how much a buff may slow a unit is named `maxMoveSpeed`. It actually holds a maximum reduction rate, not a speed, so the clamp logic reads backwards and is easy to misuse. The name should describe what the value means.

Both PoisonBuff and DecelerateBuff store 0.8 in a private field called `maxMoveSpeed`. When the buff is applied, they subtract a share of `MoveSpeedBase` from `MoveSpeed`. If the result falls below `(1 - maxMoveSpeed) * MoveSpeedBase`, they clamp it back up to `Mathf.RoundToInt` of that same product. The comment says speed may not drop below twenty percent of base. So the 0.8 is the largest fraction of base speed a buff may take away, not a speed at all. The poison comment gives an example: base 10 at rate 0.9 would drop to 1, and the clamp holds it at 2. Someone reading `1 - maxMoveSpeed` could easily "fix" it into `maxMoveSpeed * base` and break the floor.

I'm renaming the field to `maxReduceSpeedRate` in both classes. It matches the existing `reduceSpeedRate` naming in PoisonBuff. I'm not changing the value, the comparison, the rounding or the `taken` bookkeeping. The field is private, so I'm leaving serialized data alone. Other buffs with the same pattern probably need the same rename, so I'll check them. A test should show that the clamp behaviour is unchanged, for example base 10 at rate 0.9 still yielding 2, and that `taken` is restored on removal.